In the add/edit component view model, the Map and Unmap handlers that move defect types between the available list and the mapped list both keep their working copy in a local called `list`. Because `SelectedTypes`, `DefectTypes` and `_allTypes` are also collections, it is hard to tell at a glance which one is being filtered, added or removed. The same vague name turns up in other view models across planned maintenance. Please give these locals names that say what they hold, so the mapping code is easier to review. Behaviour must stay exactly the same.

Map takes the incoming selection, keeps only the `SymptomsWrapper<HotelDefectAttributeDetail>` items and puts them into a local named `list`. It adds to `SelectedTypes` those entries whose `HdaId` is not already present, then walks the same local to remove matches from the available side by `HdaId`. Unmap builds a local the same way and removes it from `SelectedTypes` with `RemoveRange`. It then adds to `DefectTypes` only those entries not already there by `HdaId`. In both methods `list` sits next to three other collections, so a reader has to trace back to its declaration to learn which one it is.

I'm renaming the local to `typesToAdd` in Map and `typesToRemove` in Unmap. The names say what each method does with the selection. A single shared name like `selectedTypes` would clash with the parameter of that name and sit too close to `SelectedTypes`, so it would make things worse. I'm not pulling the common `OfType<...>().ToList()` step into a helper. That would change structure in what should be a pure naming change.

Nothing else changes. The guard conditions, the `HdaId` matching, the removal by `HdaId` (which passes null to Remove when there is no match) and the `SortGrids` call all stay as they are. The same `list` cleanup applies elsewhere: the column lookups and export columns in the rounds work order view model, the blank-`CtvId` parameter values, and the `SetMappedCertificatesList` parameter in the jobs and non-CBM work order view models. None of these needs a new test. The existing checks should still pass, for example that mapping the same types twice adds no duplicates and that unmapping does not re-add types already available.